With the "show adapters" setting turned on, the view can crash if it is drawn or measured right after it appears and before its initial update has built its tree. Adapter drawing and bounding-box calculation should simply skip adapters until the tree exists.

Two places in this view walk the tree when Settings.Default.ShowAdapters is on. One is in the bounding-box code, after the optional BoundingBoxTripod call. The other is in the draw path, after CustomDrawFeatureBB. Both build a VFindByInterface<IAdapter> and call Apply(TreeNode) with no check. TreeNode is only set during the view's initial update. The window can be shown and painted before that, so Apply probably receives null and fails.

I want the smallest fix at the source: add a TreeNode != null condition next to the ShowAdapters check in both places. I could instead make VFindByInterface tolerate a null root, but that class is shared and hiding nulls there could mask real bugs elsewhere. A null tree just means there are no adapters yet, so skipping is correct. I'll add a comment explaining why. A test should show a view with ShowAdapters enabled, paint and compute its bounding box before the initial update without an exception, and check that adapters appear once TreeNode is set.